In SYSAFEN_FileLogger's fatal-error fallback, the local holding the temp log path is called `tmp`. The name suggests a scratch file rather than the fixed file where a dying writer thread records why logging stopped. Give it a descriptive name so the handler reads clearly, and keep behaviour unchanged.

When the writer thread hits any exception, the catch block builds a path in the system temp directory to "SYSAFEN_FileLogger_FATAL.log". It formats a LOGGER_FATAL line with the timestamp and the exception, appends it with UTF-8 encoding, and swallows any failure. The path goes into a local named `tmp`. That name hides the fact that this is the one place recording why logging ended for the process. A reader could easily take it for a throwaway temp file. Other files in this cleanup are getting the same treatment: `data_source` becomes `dataSource`, and the numbered `openElem2`/`openElem3` locals become descriptive names. So a plain rename fits better than moving the path into a shared field or constant, which would be a broader change for no functional gain.

I am renaming the local to `fatalLogPath` and using it in the File.AppendAllText call. The file name, the line format, the encoding and the swallowing catch all stay as they are. The local's scope is only that block, so nothing else has to change. A test could trigger a writer-thread fault and check that the same temp file gets the LOGGER_FATAL line, but a compile and a quick read are probably enough here.